The viewer's code-behind has a few small blemishes that make it harder to read and search. The certificate button handlers are misspelled as "Certifcate", so anyone searching for "Certificate" misses them. The document is also cast to `IndholdElement` before every `LoadState` and `SaveState` call, which adds noise. I want this tidied, matching the same cleanup in the other R75 viewer window, with no change in behaviour.

Right now the window calls `((IndholdElement)_doc).LoadState()` after loading and `((IndholdElement)_doc).SaveState()` in `EksporterValgte_Click`. I read the cast as redundant and plan to call `LoadState` and `SaveState` directly on `_doc`. Before dropping it, I need to check that the declared type of `_doc` exposes these methods itself, for example because it is or derives from `IndholdElement`. If they are only reachable through an explicit interface implementation, the build will fail and the cast has to stay. If the calls dispatch the same way with or without the cast, nothing changes at runtime.

Renaming `OnUseCertifcateClick`, `OnAlwaysUseCertifcateClick` and `OnChooseCertifcateClick` to the correct spelling is the riskier part. The handlers are probably wired up by name in the window's XAML, so every `Click=` reference there has to change in the same step. A missed reference would probably fail the XAML build or leave a button with no handler. The bodies stay the same, including the comment about precedence over `LastUsedCertificate`. This mirrors the cleanup already made in the other viewer window so both stay aligned. No new tests are needed. A manual check that each of the three certificate buttons still triggers its action, and that export still saves state, covers it.